The API manager does not compile cleanly and misbehaves at runtime. Its listeners subscribe to event names that nothing raises, so the saved token is never loaded and registration is never handled. The auth token is written and read under several different save keys. Server time parsing depends on the device culture. Some request helpers are called but missing, others are defined twice across the partial class. I want the API manager to build, keep the token under one consistent key, react to the real save-loaded and registered events, and parse server time the same on every device.

Right now `RegisterListeners` subscribes `Load` and `OnRegistered` to two event names that do not match what the rest of the game raises. The other partial of `ApiManager` already uses "saveGameLoadingCompleted" and "registered" (the latter carrying two strings). So the token is never loaded from the save and a fresh registration is never persisted. `OnRegistered(string, string)` is also attached through the non-generic `AddListener`, which cannot fit that signature. I subscribe both under the real names and use `AddListener<string, string>` for registration. The sibling `OnEnable` then only needs to call `RegisterListeners()`, with `Start` calling `Load()`.

Token persistence is scattered. `SaveAuthToken`, `SaveAuthTokenImmediately`, `StoreAuthToken` and `LoadAlternativeToken` each use a different key, and none of those keys matches the "authToken" key that `OnRegistered` and `SetAuthToken` use. A token saved one way therefore cannot be read back the other way. All of them should use "authToken". `SaveGame.SaveString`'s flag is now called `commitNow`, so the named arguments here change from `save:` to `commitNow:`; I still need to confirm that name in `SaveGame`. The other partial has also dropped the `BB` field in favour of `authToken`.

Server time is currently parsed from `jsonObject.GetValue(...).ToString()` with a null format provider and then converted with `ToLocalTime()`. The value's plain `ToString()` can come back reformatted, and with a null provider the parse follows the device culture. I read "datetime" with `ToString(Formatting.None)`, trim the quotes, and parse it with `CultureInfo.InvariantCulture` using `AssumeUniversal | AdjustToUniversal`. This drops the local conversion, so `serverDateTime` stays UTC. Every consumer of `serverDateTime` probably needs a check for local-time assumptions. The stage switch in `UpdateRequest` rewrites hard-coded host strings; using `ApiUrls._BASE_API_URL` and `_STAGE_API_URL` keeps the two in step with the URL table.

On the build side, several methods here duplicate ones in other partials and should go: `SavePlayersFans`, `RegisterCompany`, `SaveCompanyUpgrade`, `GetNumberOfChatMessages`, `GetMiniGameResults`, `GetVotingResults` and `GetRefund`. `GetVotingResults` clearly lives elsewhere; I will confirm each of the others still exists once. The crystals savers call an `UpdateCompanyUpgrade` coroutine with the same shape as `Put`, so they now go through `Put`. Some `Post` calls use named parameters that match no overload; the simplest fix is passing those booleans positionally. The request coroutines set their method and headers through a `dismissed` helper with unreadable arguments whose purpose is unclear. I replace those with plain literals: "GET", "DELETE" and "PUT", "Accept: application/json", plus "Content-Type: application/json" for PUT.

Some helpers are referenced but missing: `TryParseData`, `Authorization` and `AuthorizationIfServer`. I add them to this partial. `TryParseData` returns null on a network error, a server error or malformed JSON, and otherwise parses the body through `UpdateRequestDownloadHandlerText`. `AuthorizationIfServer` waits for `HasToken`, prepares the request, attaches the bearer header and starts the long-request watchdog unless the short timeout is used. It also honours `Testing.isDelayForApiOn`. After sending, it either fails, reports null success, or hands off to `handleResponse`, depending on the two flags. `Authorization` wraps it with no JSON success callback, not failing on a lost connection but failing on server errors.

Edge cases: an empty token stalls every authorized request until one appears; a quoted versus unquoted datetime value must both parse. Tests should pin down the save/load round trip under "authToken", registration via the "registered" event, invariant-culture UTC parsing of the server time under a non-English culture, and `TryParseData` returning null on invalid JSON and on 5xx responses.